The Player class reaches its transform through an explicit `base.` qualifier in several places: the ground height captured at start, steering, jumping, the jump-eligibility check, opponent hit detection and the roll-away direction. Nothing in Player redefines `transform`, so the qualifier does nothing except add noise. It also differs from how the same methods already access `opponent.transform`. I would like these accesses written in the plain, idiomatic form so the movement and collision code reads cleanly and consistently. Gameplay behaviour must stay exactly the same.

Right now Player reads and writes its position through `base.transform.position` in OnStart (to record `groundY`), in manageSteering (to compute the new `x` and write the position back), in manageJump (for the early-return check, for computing `y` and for the write-back), in a guard later on that returns while the player is airborne, in hitOpponent (the `behind` test against the opponent's z) and in rollAway (choosing `rollRight` based on x). Every one of these resolves to the inherited component transform. The `base.` prefix carries no meaning here. It only makes these lines look different from the neighbouring `opponent.transform` accesses.

The plan is to drop the qualifier and use `transform` directly. One thing has to be confirmed first, because a plain `transform` would bind to a member declared on Player itself before the inherited one. So I need to check that Player declares no field or property called `transform`, and that nothing in the class is named to shadow it. Vehicle probably does not override or hide `transform` either, but that is worth a quick look, since a `new` member there would also change what the unqualified name resolves to. If either check finds something, the cleanup is no longer a no-op and I would stop. Another option would be to cache the transform in a field. I am not doing that, because it adds state, and this change is meant to be a readability change only.

The arithmetic stays exactly as it is: the steering formula with `share`, `steering`, `Time.deltaTime * 60f`, the rail clamping against `minX`/`maxX` with `railBounce`, the gravity integration, and the snap back to `groundY`. Only the receiver of `.position` changes. There are no other files to touch.

For verification, the project has to compile with no new warnings. A play-mode check should confirm that steering still clamps at the rails, that a jump returns to the recorded `groundY`, that jumping is refused while airborne, and that the `behind` flag and roll direction still follow the relative z and x positions. Recording positions over a fixed input sequence before and after the change would show they are identical.